This control's source file still imports DentalWPF namespaces and DentalBaseDotNet.Base, which tie the control project to code it should not need. Its autosave call also depends on particular parameter names. The file should compile against the control's own pieces and the shared Dental libraries. Scene autosave must behave exactly as it does today.

The file opens with using directives for DentalBaseDotNet.Base, DentalWPF, DentalWPF.ViewModelIE and DentalWPF.Helpers.Centralized. The rest of the partial class, with its XAML fields, processor and shared helpers, is moving into its own file under DentalProcessorControls. Besides System namespaces and two aliases, that file only imports DentalBaseDotNet, DentalConfig, DentalData, DentalGUIHelper, DentalHelperLib and DentalProcessors. I want this file to match, so I drop the four directives. I still need to confirm that nothing left in this file resolves a type through them. If something does, it has to come from the control's own namespace instead.

The autosave path calls AutoSaveSceneToProjectDirForProcessorAsync with the named arguments saveAntagonist, autoBackup and overridePostFix. Where that method is declared after the move still needs a look. Its parameter names may not match, so I pass the arguments by position: false, true, then the postfix expression. The order has to stay exactly that, meaning no antagonist, backup on, and the override postfix or null. The postfix still goes through only when AutoSaveScenePostFix differs from GetDefaultAutoSaveScenePostFix(). A test should check that the save gets those three values and that DisableSaveScenePrompt is set only when the result is true.